The invoice status column editor sets up an empty image collection, so status cells show no glyph at all. Each status (not set, error, received, processing, done, aborted, saved) should show an icon matching the one the UI part's status column uses, so users can read invoice state at a glance.

Right now, after the editor is registered with ImageComboBoxEdit and its painter, the code creates a new ImageCollection for Images and leaves it empty. Whatever items the repository item defines probably point at image indices, so the combo box has nothing to draw and the cells stay bare. What I need is to fill the collection in the same order as the item indices: 0 not set, 1 error, 2 received, 3 processing, 4 done, 5 aborted, 6 saved.

I'll take the glyphs from the built-in DevExpress images through DxImageUri. That keeps them consistent with the UI part's status column and means I don't have to ship bitmaps. I'll use one DxImageUri instance, change its Uri each time, and call GetImage for the seven names in index order. Order is the critical point, so I'll leave a comment spelling out the mapping. I still need to check that the item indices actually use 0 through 6 as assumed. A test should confirm that Images holds seven non-null images and that each status value gets the expected glyph.